The month calendar drops days at two boundaries. A weekly item that started before the month stops one day short, so on a 31-day month the 31st is empty. An event that crosses the year end, such as one running from 30 December to 2 January, shows only on its first day and is missing from the January days it covers. Repeats that stretch over several days have the same year-end problem. Users planning around the holidays see an incomplete calendar. Every day an event actually covers should show it, in both December and the following January.

In the view model that expands calendar items into per-day entries, the extra days of a multi-day event come from EndDate.DayOfYear minus StartDate.DayOfYear. That holds only within one year. For a run from 30 December to 2 January it gives 2 − 364 = −362, so the loop from 1 makes no copies, and January stays empty. The same subtraction appears in the Daily branch and in the blocks that add the event's extra days after each repeat stride. The Weekly branch has a separate fault. For items starting on or before the first of the month it loops up to EndOfMonth().Day − BeginningOfMonth().Day. That is one less than the month length, so the last day is never filled.

One could patch DayOfYear with a days-in-year adjustment, but that breaks again across leap years and is harder to read. Subtracting the two dates and taking .Days from the TimeSpan is correct across any boundary. I compare the .Date parts so that the times of day do not cut a partial day off the count. For the weekly fill, the loop bound should simply be EndOfMonth().Day. I replace every DayOfYear difference in the file, and I still need to check the later branch near the end of the expansion code.

The test inserts events with a random tag so that leftover server data cannot match. It pages forward to December, then to January of the next year. A weekly walk starting in November must cover days 1 to 31 of both months. A one-off retreat from 30 December to 2 January must appear on the 30th and 31st, then on the 1st and 2nd. A semi-weekly stand-up from 31 December to 1 January must appear only on the 31st in December. In January it must appear on the 1st and then on 7, 8, 14, 15, 21, 22, 28 and 29.